Right now, a user with no licence and no running trial lands straight in the mail window once onboarding is done. The MCP server also starts for them. Without access, the app should show the introduction again, since its licence step is the gate. The MCP server should wait until access is granted, so an unlicensed install can't be used as normal.

At launch, the app touches LicenseManager.Shared only to create it. It calls MCPService.Shared.Update() with no condition. It picks onboarding or mail based on AppSettings.HasCompletedOnboarding alone. So an install whose trial has run out, after onboarding is finished, opens to mail as usual, and the MCP server comes up with it. I want to read HasAccess once at startup and use it for both decisions. The window shows the onboarding when onboarding isn't complete or there is no access. MCPService.Update only runs when access is present.

The MCP server can't just stay off for the rest of the session. The user may enter a licence or start a trial from inside the introduction, and the server should come up then without a restart. So when access is missing, I subscribe to LicenseManager.Shared.Changed and call Update once HasAccess turns true. That handler might fire more than once. I'm assuming repeated Update calls are harmless, but that still needs a look. The QuitByPersonKey reset stays where it is. I still need to check that the introduction's licence step actually refuses to finish without access and then moves to the mail window. A test should cover four cases. No access with completed onboarding must show the onboarding. No access must leave MCP stopped. A Changed event that grants access must start MCP. Having access keeps the current behaviour.